Passing -q (quiet mode) to the converter currently breaks argument handling: the option is never consumed, so when it comes before the input path it is taken as the input itself. Scripted or batch runs need -q to be accepted anywhere and to convert normally without popups.

Program.Run's argument parsing builds alist and strips the flags it knows, such as -l, by removing them from the list. After that it takes alist[0] as inputPath. Nothing removes -q, and the existing comment says so: a leading -q ends up as inputPath, and the ncc.html check and everything after it run on a bogus path. The fix follows the pattern already used for -l: if alist contains "-q", remove it. Quiet mode shows no popup, so for now removal is all it needs. I'd rather not special-case alist[0] or skip anything that starts with a dash, because that would differ from how the other flags are handled.

The converter test should pass -q first, before -d and -l, together with the book folder and an output path. Then the output path moves from index 3 to index 4. The test should check that Run returns 0 and writes the .imlx to that path, which shows that -q was consumed and not read as the input.